Play on the adventure navigation menu always throws away the existing level summary and picks a level by itself. A level chosen from a store card, or the last level played, gets lost. When every level is passed, no level is picked. Play should keep the chosen level, only picking a fresh one when none exists or only the start's endless summary is present. When everything is passed, it should start the last level.

Right now the Play branch in AdventureNavigationMenu calls DestroyLevelSummaries and then GenerateSummaries every time. That discards whatever LevelSummaryMessage a store card or the previous round left behind. GetCorrectLevel also returns null once every passable level has stars, which probably breaks entering a round. The fix is to regenerate only when LevelSummaryMessage.instance is null or still holds the endless summary that MonoInitializator creates at startup. To recognise that summary I need a reference to it. So in MonoInitializator I store the level from GetEndlessLevelsSequence()[0] in a new static field at the moment it is passed to GenerateLevelSummaryMessage. I compare by reference rather than by checking the game mode, because an arcade card's summary is also endless and has to be kept.

GetCorrectLevel should fall back to the last element of the passable sequence instead of returning null. Tests should check four cases. With everything passed, Play starts the last level. After a store visit with no card chosen, Play starts the first level not passed. After a passable card's Play, going back keeps level 1. After an arcade card, Play stays on the random endless scene. None of these should raise exceptions.